Log calls across the Authority Server code pick their severity from an overlapping set of names: Verbose, Diagnostic and Debug for detail; Info and Information for normal messages; Warn and Warning for warnings; Error for failures. Nothing says whether Verbose and Debug differ, or which of the two informational names is preferred. The resource lock manager, the table cache and the server settings code should all use one consistent set of severity levels, with each message keeping its current importance. That way filtering by severity behaves predictably, and new log calls have one obvious choice.

In the resource lock manager, every `MireTo.DebugMessage` call passes a `Models.MessageSeverity` value, and the choices look arbitrary. Successful lock claims, lock releases and the self-test step announcements use `Verbose`. A refused request, where the server replies with `result.ErrorMessage`, uses `Warn`. The `AggregateException` and general `Exception` handlers in `Lock`, `LockMany`, `LockAll`, the single-lock release and `ReleaseMany` use `Information`. Elsewhere in the project the same ideas appear as `Diagnostic`, `Debug`, `Info`, `Warning` and `Error`.

The root problem is that the enum has grown synonyms, and each file uses whichever name its author reached for. I want the severity levels grouped so the name itself says what kind of message it is and how strong it is. I will use `InfoDetail` for chatter, `InfoNormal` for ordinary information, `WarnNormal` for warnings and `ErrorSevere` for failures. Then every call site moves to the new names.

One shortcut would be to keep the existing names and simply pick one of each synonym pair. That leaves the old names in place to be misused again, and it still doesn't tell a reader whether `Verbose` ranks below `Debug`. A grouped naming scheme makes the level explicit at the call site. Whether the old members get deleted or kept for a while is a separate decision about the enum itself. That decision needs a look at any callers outside this code.

The main risk is changing behaviour while renaming, so the mapping has to be faithful and mechanical:
- `Verbose`, `Diagnostic` and `Debug` become `InfoDetail`.
- `Info` and `Information` become `InfoNormal`.
- `Warn` and `Warning` become `WarnNormal`.
- `Error` becomes `ErrorSevere`.

It is tempting to raise the severity of the catch blocks in this file. A transport failure while claiming a lock arguably deserves more than `Information`. But the lock methods deliberately swallow failures: `Lock` hands back an unlocked object, and `LockMany` and `LockAll` return false with a null out value. Changing how loudly that is reported is a separate decision, so those blocks keep their level as `InfoNormal`. In the same way, the server error path stays at warning level as `WarnNormal`.

If several old names now collapse into one, any severity filter or threshold comparison that depends on the enum's ordering or numeric values could behave differently. I still need to check how `MireTo.DebugMessage` filters by severity. I also need to check whether any configuration or persisted setting stores severity names or numbers.

The rename has to reach every file that logs. That includes the table cache refresh, the settings and server info code, and the routing processor, plus others. A stale member name would probably fail to compile if the old members are removed. If they are kept, it would compile quietly and drift. The self-test routine in this file, which locks "TEST" IDs against a local server, only changes its step messages to `InfoDetail`. Its lock and release sequence stays exactly as it is.

For testing, the build should compile with no references to the old severity names left. A test of the logging filter should pin down that an `InfoDetail` message is suppressed, and an `InfoNormal` or `WarnNormal` one emitted, at whatever threshold previously separated `Verbose` from `Information` and `Warn`. That confirms the lock manager's output volume is unchanged by the rename.